The "send" command only matches an argument to the target method's parameter type when that parameter is an enum. Otherwise it guesses int, float, bool or string from the text alone. So a method taking a float, a double or a long gets "3" as an int and the call misfires. The argument should come through as whatever type the method declares.

Right now `Argument` scans the target's components for a method with the given name and one parameter. It uses that parameter's type only when it is an enum that `Enum.TryParse` accepts. Every other case drops to the generic chain of int, then float with the invariant culture, then bool, then string. That chain doesn't know the parameter type, so "3" always becomes an int even when the method wants a float, double, byte or long. The message then doesn't reach the method with a usable argument.

I'll restructure the loop so that once the name and single-parameter checks pass, I read the parameter type. If it is an enum, I parse it as now. If it is a primitive, I convert with `Convert.ChangeType` under `CultureInfo.InvariantCulture`. I catch `FormatException` so text that doesn't fit, such as "1.5" for an int, moves on to the next candidate and then to the existing generic parsing. The first matching method still wins, as before.

Tests should check that a float parameter receives "3" as a float, that a bool parameter accepts "true", and that enum arguments such as `showDialog THCStoryPack` still resolve.